PAR-16 (Fechas no laborables) is not covered by any test. It is also not clear that searching by number in the non-working-dates list works. When a user picks search-by-ID, the list seems to filter on the date column instead of the ID column, so looking up a record by its number finds nothing useful.

Searching by number should filter on the ID. The list should also be checked end to end from the menu: search by date and by number, sort by date both ways, page in tens, and add, edit and delete through the ABC page. A badly written date such as 31 February must be rejected with the format message and not saved.

In FechaNoLaborable_Class, the column-name lookup for searches maps both TipoBusqueda.IDFechaNoLaborable and TipoBusqueda.FechaNoLaborable to "FechaNoLaborable" when bAlias is False. That explains the symptom: searching by number builds a filter against the date column. The fix is to return "IDFechaNoLaborable" for the ID case. I keep the fix to that one branch. The alias path and the rest of the class probably stay as they are, although I still need to check that nothing else relied on the wrong name.

The larger piece of work is the coverage in RutasCalendariosTests. I follow the pattern the earlier route/period tests in this class already use: ConDatos with a cleanup statement and seed SQL, UsuarioR5, and skipping with EnOtroDominio. I also reuse the CatalogosBodegaTests helpers (DesdeElMenu, Busca, BuscaOrdenaYPagina, AltaDesdeLista, CambiaYBorra, LlenaYAcepta) rather than writing new navigation code.

For test data I reserve IDs 8500–8599 and clean them with one Delete ... Between statement. I seed eleven rows, 8501–8511, dated 1 to 11 January 2091. That gives exactly one row more than a page of ten, so paging has something to show, and the far-future year keeps real data out of the results.

The first test opens the list from the menu and searches by date "05/01/2091". It should show "Registros: 1" and the ID 8505. It then runs BuscaOrdenaYPagina searching IDFechaNoLaborable with "85" and ordering by FechaNoLaborable. This is the step that pins the column fix: with the old mapping, "85" would be matched against dates.

Next comes the write path. I add ID 8520 with 25/12/2091 through FechaNoLaborable_ABC.aspx?IDFechaNoLaborable=0. I check the stored value with Date_Format '%Y-%m-%d', so the dd/mm/yyyy input is proven to be parsed day-first and not month-first. I then change the date to 24/12/2091 and delete it through CambiaYBorra, reading the value back as '%d/%m/%Y'. The cleanup range covers 8520, so a failed run leaves nothing behind.

The second test covers a badly formed date. Entering 31/02/2091 is a valid pattern but an impossible day. I assert three things: no server error, the page HTML containing "El formato de la fecha no laborable es incorrecto", and no row for 8520 in the table. That ties the visible message to the fact that nothing was written. Seeding with an empty string keeps the table clean for that check.